The polytope mesh components, "Mesh From Facet Count" among them, no longer build against the current framework API. The numeric rank passed to Nomen and the old Requirement value are out of date. Each component should compile again with the same rank and input behaviour as before.

MeshRectangleBalanced builds its Nomen with a bare integer 21 as the last argument. It registers its Rectangle input with Requirement.Necessity. The framework has probably moved to a typed Rank for that slot and renamed the requirement values. Sibling components already use Rank.Experimental and Requirement.Required, which points that way. The Polytope components therefore stop compiling. I need to check whether any other call sites still use Necessity or Required.

I could pick a named Rank member, but I don't know that one maps to 21. Renaming would also risk moving the component in the ribbon. So I cast the existing number, (Rank)21. That keeps the ordering exactly as it is. Necessity becomes MustExist. The default rectangle, from -5 to 5 by -10 to 10, and the face-count slider stay the same. A test should construct the component and confirm three things. Its rank still equals 21. The Rectangle input is marked MustExist. The default rectangle is still set.